In the Audio fade-out handling, the local variable that tracks elapsed time since a forced fade-out began is named `timeSinceify`, which reads like a typo and hides its meaning. It should carry a clear, descriptive name so the fade-out logic is easier to read and maintain.

When `sound.forceFadeOutTime` is positive, the code takes the fade-out length from the time of the last key in `sound.fadeOut`. It computes the seconds elapsed since the fade was forced as `Time.time - sound.forceFadeOutTime`. That value is used twice: to evaluate the fade curve, which caps `sound.source.volume` at the curve value times `sound.maxVolume`, and to decide when to call `removeSound(sound, i)` once the elapsed time exceeds the curve length. The local holding it is called `timeSinceify`, which is unclear and probably a leftover from an earlier edit. I want to rename it to `timeSinceFadeOut` to match `forceFadeOutTime` and `fadeOut`.

This is purely a rename of a method-local variable. Both of its uses change with the declaration, so behaviour stays identical and nothing outside this block needs to change. A quick compile is enough to confirm I caught every use. No new test is required, though an existing fade-out test, if there is one, should still pass unchanged.